The scenario host that drives the game in tests handles clicks and minion setup in ways that break the new menu, shop and match tests. A click presses and releases a button within one frame. The temporary minion holder sits far off at (-100, -100), which skews where cloned minion models appear. A click should behave like a real press, and cloned minions should start at their own lane position without being visible.

Right now the click helper finds the object, calls Engine.Press, then calls Engine.Release straight away, and only after that steps a frame. So anything that reacts to a button being held for a frame, or that checks the pressed state in its update, never sees the press. I'll add an Engine.Step(Frame) between the press and the release. That way every Host.Click covers a full press frame and then a release frame. The menu, shop and match tests all go through Host.Click, so this is the place to fix it, not each test.

"MinionTemp" is created at (-100, -100, 0). A minion model cloned from a preloaded one inherits that offset, so it would start far from its minion's (x, y). I'll move the holder to (0, 0, -20). That keeps x and y at the origin, so clones start at their minion's (x, y), and puts it behind the camera so it still isn't visible. I'll note this in a comment. The tests should check that minions spawned through Spawn sit in their lane at the position the test gives them.